When a page disappears while its page model is busy, the full-screen busy overlay does not get hidden reliably. When the page comes back while the model is still busy, the overlay stays gone. The overlay should disappear with the page and reappear on return as long as the model remains busy.

Right now OnDisappearing unsubscribes from the page model's IsBusyChanged. It then decides whether to call HideAll on the IOverlayService by checking the page's own IsBusy together with HasFullScreenOverlay. The overlay, though, is driven by the page model's IsBusy through IsBusyChanged, and the comment there already admits the mismatch. If the model is busy while the page's IsBusy is false, the overlay is left on screen after navigation. So I switch the check to this.GetPageModel().IsBusy, the same flag the handler uses.

The appearing side has a related gap. Re-subscribing to IsBusyChanged only reacts to future changes. A model that stayed busy while the page was hidden never brings the overlay back. Right after subscribing, I check the model's IsBusy and, if it is set, call IsBusyChanged directly with EventArgs.Empty. Calling the existing handler keeps the show logic in one place instead of copying it. A test should cover both directions: disappear with the model busy hides the overlay, and reappear with the model still busy shows it again.